The full-slide-proof message has nowhere to hold the address its primary button should open. Its view has no place to read that target from, so the button cannot send the user anywhere. The message needs an address slot that works whether it is built on the test container or on a real container. The file also carries using directives for MelmeTor.Constraints that are no longer wanted.

MessageFullSlideProof has two constructors. The parameterless one works on Container.CreateTestContainer(). The other takes a container, company and configurationFollowUp and builds CommandFullSlideProof through the factory. Apart from that command, the message exposes nothing a view could use to learn where the primary button leads. I plan to add a LinkButtonPrimary property as a DocObj<string> with a private setter, so it follows the same observable pattern as the rest of the model. Callers then set its Value rather than swap the object.

Both constructors have to initialise it. If I set it only in the full constructor, the test-container path would leave it null. In the parameterless constructor I pass the base's Container, and in the other I pass the container argument. I leave it without an initial value, so whoever shows the message fills it in, and the binding code probably needs a look for an empty address. The MelmeTor.Constraints usings come out here, as in the sibling message files. A test should check that LinkButtonPrimary is non-null after either constructor.